The duct air-tightness classes now go Unknown, ClassA, ClassB, ClassC and ClassD. This code still ranks them by the old tightness names, so it no longer matches the enum. The ranking must work with the new classes and keep its order.

Right now GetAirTightnessOrder ranks Leaky as 1, SlightlyTight 2, Tight 3, VeryTight 4 and UltraTight 5. Any other value throws ArgumentOutOfRangeException for "airTightness". Those names are gone from DuctAirTightnessClass, so the switch has to move to the new members. I pair them by position: Unknown takes the bottom slot at 1, then ClassA 2, ClassB 3, ClassC 4 and ClassD 5. Putting Unknown lowest is the cautious choice. A duct with no declared class is treated as the least tight. I also update the summary so it names the new range.

I could rank by casting the enum to int, but that ties the ranking to how the enum is declared. It would also lose the throw for values outside the list, so I keep the explicit switch. Another ranking elsewhere runs the other way, with higher meaning less airtight and Unknown at 5. I keep this method's own direction, since its callers probably compare assuming tighter means higher. Those callers still need a check. A test should check each of the five members against its rank and confirm that an undefined value still throws ArgumentOutOfRangeException.